The checks that decide whether a timetable slot counts spell out null and zero-length tests by hand for both oraIngresso/oraUscita pairs. That makes them long and hard to read. They should be expressed more clearly, and which slots count must not change.

In this method, a slot's times are parsed only when both its entry and exit strings on x[0] are set. Right now each condition is a chain of four clauses: a null check and a Length > 0 check for oraUscita, then the same two for oraIngresso. That is repeated for slot 1 and slot 2. The comment already defines "set" as not null and not empty, and that is exactly what string.IsNullOrEmpty tests. So I can replace each pair of clauses with one negated call and keep the behaviour identical.

I am deliberately not switching to IsNullOrWhiteSpace, even though it looks tempting. A whitespace-only value currently passes the check and then hits DateTime.Parse, and changing that would change which inputs count. That belongs in a separate decision. The slot bodies and the "." to ":" replacement stay as they are. A test should pin null, empty and populated values for each side of both slots, and confirm the start and end times come out the same as before.